When the geographical sector page is opened with an "Id" in the query string, it ignores that value. It always loads the sector for id 0 and marks the entity's Id as -1, so an existing sector cannot be opened or edited. The requested sector should load instead.

Right now `id` starts at 0 and `CFonction.LoadGeographicalSectors(id)` runs before the query string is read, so the load always uses 0. Then, inside the `Request.QueryString["Id"] != null` branch, `objBE.Id` is forced to -1, and only after that is `id` parsed. The entity therefore never carries the requested identifier. The existing comments say that further down `Id` is also set to -1, so both paths end up at -1. I still need to check that lower code myself.

My fix is to parse `id` from the query string when `id` is declared, using `Convert_StringtoINT_PARAM` with a fallback of 0. The load then uses the real id, and in the branch `objBE.Id` takes `id` instead of -1. A missing or unparsable Id still gives 0, as before. The second parse inside the branch becomes redundant but harmless, so I leave it for now and update the comments to match.

A test should open the page with a valid Id and check that that sector loads with its Id set. It should also confirm that with no Id the page still loads with 0 and whatever the lower code assigns.